Stage 4 of Minami Nagara's route cannot be finished by playing it. Pushing the six dice into their boxes does nothing: the lift button never appears and the lift never moves. The stage tests for stages 2 to 4 did not catch this, because they only walk Minami into the exit and check the clear. I want stage 4 playable again, where a die only counts in its own box and all six bring out the lift button. I also want each of stages 2, 3 and 4 covered by a test that plays its puzzle through to the exit.

Today one theory covers stages 02, 03 and 04 of Minami's route. It dismisses the opening dialogue with SpeakFalse and touches the scene object with chara_minami. It then checks that the stageclear banner is up, that the next stage's flag is still 0, and that after another 1.1 seconds the flag is 1 and the level is Stage_select. That proves the exit trigger works, but nothing about whether the stage can be solved. The only other stage 03 test toggles obj_switch02, sees Light02 come on, checks that the lift refuses with the "あれ…？反応が無いっす" line, then turns the switch back and sees the lift move. It never touches the spotlight part of the puzzle.

Stage 04 is where the gap becomes a real bug. INBoxDICE looks up Game_item_miko in its setup, but it never reacts when a die enters its box, so the gameflag slots the boxes stand for are never set. Scene_Stage04minami has a CLICK helper, but nothing runs each frame to check the dice or to handle a click on EVbutton01. The button stays hidden, and a player cannot reach the exit except by walking into it, which is exactly what the old test did.

I'm adding an OnTriggerEnter to INBoxDICE. It only acts when the entering object's name matches the box's DICE field: it plays a sound, sets js.gameflag[num] and turns off offcol. I'm adding an Update to the scene that checks gameflag 1 to 6 and, while EVbutton01 is inactive, activates it along with effect01. The same Update sends EV up with iTween when EVbutton01 is clicked. I considered letting the last box reveal the button, but each box only knows its own flag, and the button belongs to the scene. The inactive guard keeps the reveal to one time. The scene's Update also refreshes the main character's position and shows UIcamera2, hiding it again when Sel_col is clicked.

On the test side, I'm moving the exit checks into a small Exit helper and replacing the theory with one fact per stage that plays the puzzle first. For stage 02, going north, east, east sets gameflag[0] without gameflag[2]. Then north, east, west, south and tapping chara_miwa sets gameflag[4] and shows Miwa's "solved" line, which I keep in a constant because stage 03 uses it too. Stage 03 switches 01, 02, 04 and 03 in turn, then expects LightP to be off and the lift to refuse. Switch 04 again brings LightP back. Touching it, waiting 1.3 and tapping Miwa should leave Minami at (25, 0, 0), show DoorObj2 and give the solved line. Switches 01, 02 and 03 then turn every light off, and the lift moves. The old lift-only stage 03 test is covered by this one, so it goes.

The stage 04 test has to pin down the edge cases. Dice02 arriving in the Dice01z box must leave gameflag[1] false, so only the right die counts. With five of the six dice in place, EVbutton01 must still be hidden. It appears only after the sixth. Clicking it must then produce a "move EV" line before the exit runs.

The stage 02 and 03 tests depend on warp, switch and spotlight behaviour in scripts I still need to check against these exact steps. I expect some of those scripts need changes as well. Every test still ends with NoException, so any error the new handlers log will fail it.